The food boost on the city status screen has no end-to-end test. Today nothing checks that a player can open the city status from the chrome's resource bar and go to the boosts tab. Nothing checks that they can buy and use the food boost from its row, see rubies charged and the bar's icon change, or find the boost timed at about a day on the list. A break in this paying path could go unnoticed.

The commerce tests cover other paid flows, like the payment dialog, the arena store and the ruby mines. None of them drives the boost purchase. The path needs a few steps. The chrome gets the OnResource message, and the cityStatusDialog opens. The third tab button, at index 2, selects boosts, and the test finds the BuffinfoListItem whose BuffInfoVO type is "food" and presses its background button. The details view lists ShopListItem rows, and I pick the one named GameServer.FOOD_BOOST and press buyAndUseButton. ShopListItem's buttons are already held with their senders. The details table is probably built by a ShopList from its itemTemplate, though, so the host must also save that field as a ShopListItem. Otherwise the rows may never come to exist.

The test should pin down that rubies drop from 100 by exactly the shop price in GameServer.SHOP_ITEMS. It should also check that btnResource's sprite becomes "button_userinfo_buff". Back on the list it should check that the food row shows its progress bar with a label starting "23h 59m", so the boost runs a day and not some other span. After going back the row may be rebuilt, so I look it up again rather than reuse the old reference. More than one MainDialog can exist, so I take the last one with the status dialog's ID. Last, no host exceptions should be raised.